The AST matcher classes wrap every property they pass to MatchCompound and MultiMatchCompound in an explicit cast to ICompound. This includes c.Left, c.Keyword, c.Config, c.LimitValue and the .Value of optional parts such as Not, OffsetWithin and LockingPlace. The atom-based matchers do the same with casts to Atom before MatchAtom and MultiMatchAtom. The casts add nothing and make the matching code harder to read. They can also hide a real type mismatch until runtime. I want these calls to pass the properties directly, with matching behaviour left exactly as it is.

Today each matcher checks the incoming compound's type, for example TdLikeQuantified, TdLocking or TdLockingSimpleConfig, and casts it to that type. It then matches each property in turn. Required parts go straight to the property's matcher. Optional parts check HasValue against the matcher's Specified flag. If both are present, the part's .Value is matched. If both are absent, the part passes. A mismatch in presence fails. In the single-result path the first failing part's result is returned. In the multi-result path the results of each part are nested foreach loops, so the output is the cross product of the parts. Every one of those property hand-offs goes through an explicit (ICompound) cast, or an (Atom) cast in the atom matchers.

The casts are probably redundant: the property types are most likely already compound (or atom) node types that satisfy the parameter. They are not harmless, though. An explicit cast from a non-sealed class to an interface compiles whether or not the class implements it. So if a property's type were ever changed to something that is not an ICompound, the compiler would say nothing and the failure would only show at runtime. Removing the cast lets the compiler do that check. It also strips noise from code that is already deeply nested.

The smallest fix is to drop the cast at each call site and leave everything else alone. I considered adding typed overloads of MatchCompound or MultiMatchCompound for each node type, but that grows the matcher interface for no gain if the implicit conversion already works. Keeping the casts and silencing analyser warnings would keep the hidden-runtime-failure problem. So I only remove the casts. The presence and absence logic, the order in which parts are matched, and the way results are combined all stay as they are.

There are a few things to check before relying on this.

First, overload resolution. If MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom has more than one overload, passing a more specific static type could select a different one than the cast did. I need to confirm that each call still binds to the same method.

Second, the optional wrappers. The static type of Not.Value, OffsetWithin.Value, LockingPlace.Value and the atom wrappers' .Value must really be the node type and not something wider like object. If it is wider, the build will fail, and I want to see that at compile time.

Third, a value type. If any .Value turns out to be a value type, it would now be boxed implicitly, which behaves the same as the explicit cast did.

The same clean-up applies across the other matcher classes in this namespace: the ones using MatchCompound with comp.Not.Value, comp.Keyword and comp.ServerCharacterSet, and the atom matchers that handle And, Reset, Load, Identity, Deleted, No, Concurrent and Purpose. They should all be brought in line together, so that no matcher keeps its own style.

For tests, a clean build with no remaining redundant-cast warnings is the first signal. The existing matcher tests should then pass unchanged. They should cover at least these cases:
- a TdLikeQuantified with and without Not;
- the offset/limit matcher with OffsetWithin present and absent, including a presence mismatch that must fail before LimitValue is tried;
- TdLocking with each combination of LockingPlace presence;
- the locking config variants.

For the multi-match paths, a test should pin down that the number and order of yielded results are the same as before, since the cross-product behaviour is what callers rely on.